The Threader binding no longer builds against the interop runtime the project now references. Every native method lookup in the class, in its two closure classes and in the ThreadMonitor iterator passes its metadata token as an unsigned literal. The lookup call now expects a signed integer, so the file fails to compile. That blocks the whole assembly, not just threading. I want these lookups to compile again and to resolve the same native methods as before, with the token values unchanged, so that StartAction, StartFunction and the thread monitor keep working.

Right now the static constructors of Threader, __c__DisplayClass7_0, __c__DisplayClass8_0<TResult> and _ThreadMonitor_d__10 all follow one pattern. They resolve the native class, look up fields by name with GetIl2CppField, and then resolve each method pointer with IL2CPP.GetIl2CppMethodByToken. The class pointer and a literal such as 100664914u go into that call. The tokens run from 100664914 to 100664931 across the four classes. Each one is written with a u suffix, so its C# type is uint.

The compile failure comes from the interop runtime's signatures. GetIl2CppMethodByToken probably takes an int token now rather than a uint. C# has no implicit conversion from uint to int, even for a constant, so every one of these calls breaks. The runtime's surface changed in other ways too. In sibling bindings such as ConditionTask and SerializationPair, il2cpp_runtime_invoke now takes its exception pointer as out instead of ref. That fits a wider update of the bindings to the new API.

The smallest faithful fix is to drop the u suffix so each literal is an int. All the values here sit just above 0x06000000, the usual method-table prefix, and far below int.MaxValue. So the numeric value is identical and no token changes meaning. I considered writing an explicit cast such as (int)100664921u. It would work, but it adds noise to every line for no gain, and an unchecked cast could hide a value that truly overflows. Adding a uint overload on the runtime side is not something this binding can do. It would also make this project diverge from the sibling files, which are moving to plain int literals in the same way.

Several things stay as they are: the field lookups by name, including the "<applicationIsPlaying>k__BackingField" lookup and its comment, the nested-type resolution, and the class initialisation calls. The open generic StartFunction pointer keeps its role as the base for building a closed method per TResult. Only the literal's type changes, so the method it resolves to stays the same. The generic closure class __c__DisplayClass8_0<TResult> looks up tokens per instantiation through Il2CppClassPointerStore. The same int token works there just as it did before.

Beyond this file, every other binding that passes a u-suffixed token to GetIl2CppMethodByToken needs the same treatment, or the assembly still won't build. ReflectedAction<T1..T5> and SerializationPair already pass plain int literals. Any il2cpp_runtime_invoke call that still passes ref exc must switch to out exc. Threader's method bodies probably make such calls as well, and I still need to check them. I should also look for other places that store or compare tokens as uint, such as caching helpers. An int/uint mismatch there would surface the same way.

For testing, the main signal is that the project compiles against the updated runtime. Beyond that, a runtime check should confirm that each NativeMethodInfoPtr field in Threader and its nested classes resolves to a non-zero pointer after the static constructor runs. Calling get_applicationIsPlaying and get_isMainThread from the main thread should return sensible values without a native exception. Starting a trivial action through StartAction, and a function through StartFunction with a callback, should show that the closure classes and the ThreadMonitor iterator resolved the right methods.